The macro menu in the external data space designer crashes when its source has no parent or no grandparent. Both opening the menu and clicking an item fail. Separately, a method tag that is not a string, or that contains line breaks, corrupts the newline-separated settings string. Both cases should be handled without errors or a garbled layout.

Both MacroMenu_DropDownItemClicked and MacroMenu_DropDownOpening go straight to this.source.Parent.Parent.Macros. The existing comment even admits the code assumes a parent and a grandparent exist. When the source sits higher in the tree or is detached, this throws a null reference. Macros only live on the grandparent, so there is nothing useful to show or run without one. I'll guard both handlers with an early return when Parent or Parent.Parent is null and update the comment to say so. I'm not building an empty menu or disabling it, because an early return keeps the change small.

The property that formats eight values with "\n" separators puts txtMethod.Tag in as-is. A null tag formats as empty, but a multi-line string adds extra lines and shifts every later field. The reader probably splits on newlines, which still needs a look. I'll cast the tag with "as string", fall back to empty, and replace \r and \n with spaces. Tests should cover a parentless or grandparent-less source for both handlers, plus a tag with embedded newlines producing exactly eight lines.